The data-adapter code that initialises a new database (the flag check, the default user, resource types, groups, states and to-do types) does not reach the database helpers that live in the data-adapter layer. It names the connection string and the database error handler through a path that no longer leads to them. So the initialisation, and anything that seeds a fresh database through CheckInitDB, cannot build or run. Every initialisation step should open its connection with the data-adapter's connection string and report failures through the data-adapter's error handler, as the rest of the layer does.

Every initialisation step in this class follows the same pattern. It creates an FbConnection from Common.Common.ConnectionString and opens it. Most steps begin a transaction on that connection. Any FbException is caught and passed to Common.Common.HandleDatabaseError with the exception, its message and its stack trace. This covers the connection that only checks the init flag, then InitDefaultUser, InitDefaultRessourceTypes, the public method that runs once per resource group, InitStates and InitTypesToDo. That comes to six qualified references to a connection string and six to an error handler, all written the same way.

The cause is how C# resolves names. This class sits in namespace ZenmeTix.MelmeRel.DataAdapter, and the test plumbing calls DataAdapter.Common.ConnectionString, DataAdapter.Common.HandleDatabaseError and DataAdapter.Common.CheckDatabase. So a class named Common exists in this namespace and holds these database helpers. Inside the namespace, the simple name Common binds to that class before any outer namespace called Common is considered. Common.Common therefore asks for a member named Common on the data-adapter class, which is probably not there. Meanwhile the class ZenmeTix.MelmeRel.Common.Common still exists and keeps things like CompressString, but the database helpers are not its job. The code fails to compile, and CheckInitDB can never seed anything.

The fix I want is to write Common.ConnectionString and Common.HandleDatabaseError. Within this namespace, that resolves to exactly the class that owns the helpers. I could fully qualify the names with DataAdapter.Common, or use global:: with the full path. That would also work, but it is noisier than needed, and the short form is what the enclosing namespace already makes unambiguous. I also don't want to add a using for ZenmeTix.MelmeRel.Common to rescue the old spelling. That would only invite an ambiguity between the namespace and the class, and it would still point at the wrong class for database work.

Behaviour otherwise stays as it is. The flag check still uses its own connection and closes it before the steps open theirs. Each step still owns its connection and transaction. On a database error during the flag check, isInitted keeps its start value of 0, so the steps below still run. The only difference is which class supplies the connection string and which class handles the error report. The handler should be the one the tests drive directly, and it shows a report the user can fill in.

Other data-adapter classes probably spell these helpers the same way. I still need to search the layer for Common.Common and fix any uses that mean the database helpers. I must leave alone the genuine calls into ZenmeTix.MelmeRel.Common.Common, such as compression, which the tests still reach as Common.Common.

The tests should pin down two things. First, a fresh database seeded through CheckDBVersion and CheckInitDB ends up with the seeded user "Admin", and that user can be loaded into ActiveUserBE, which is what the shared FreshDatabase helper does with seed on. Second, a database error routed through the data-adapter's HandleDatabaseError produces the report dialogs the tests answer. Together these show that the initialisation both connects through the right string and reports through the right handler.